On the power-up screen, when the box holds more monsters than the first page and I pick a base and a material and then change the sort so the server re-sorts, the selection goes wrong. The server sort reloads the list, and the chosen base or material can end up holding another monster's data or show as unchosen. Confirming the power-up can then feed or level the wrong monsters. After a server sort, the base and material I picked should stay chosen and marked, and the enhance should consume exactly that material and give the experience to that base.

When entries load from the server, whether as a further page or after a server sort in AsyncSortData_Net, each one reuses a PossessionData from DataPool. Its existing _info CardData is filled in place with the new monster's id, stats and experience, and _use is set to false. The sort path's own comment says that Base and Materials are left as they are. Those are CardData references, though, and after a sort the pooled object that a Base or Materials entry points to can be handed to a different monster and overwritten. The selection still looks like it is there, but its UniqueID and stats now describe something else. The enhance request is probably built from those objects, so it names the wrong monsters. Independently, every reloaded entry comes back with _use cleared, so even a correct selection loses its marking.

I could clear Base and Materials on every server sort, but that throws away the player's choice for what is only a reorder. I could also copy the chosen data aside. Simpler is to keep identity. For each incoming entry, if its unique id matches a material or the base, that chosen CardData becomes the entry's _info and _use is set. If instead the pooled _info is currently the Base or one of the Materials but the entry is some other monster, the entry gets a fresh CardData so the chosen object is never overwritten. This has to go in both loaders, because paging can hit the same pool objects. A chosen monster that falls outside the first page after the sort keeps its untouched CardData in Base or Materials, which is what we want.

Since _use can now be true on load, the panels' selectable state should be refreshed once loading finishes. I plan to call UpdatePanelSelectable at the end of the paging loader. Whether the sort path needs the same call, or already reaches it, still needs a look.

The test needs a box bigger than the first page. I inject 30 extra Ember Pups into the server user after login, recording their ids oldest first. The navigation then probably chooses the newest as base and the third newest as material. The remaining taps change the sort, confirm and answer the popup. The test asserts that monster/enhance was answered, that added[27] is gone from the box, and that added[29] now has Exp above zero.